The codebase is cluttered with redundant casts and throwaway locals. Examples are casting unit.Tile to Tile before passing it on, and assigning a value to a temporary only to return it. This noise hides intent and makes the healing and sleep-range code harder to read. The cleanup must not change behaviour.

In the sleep-range code, unit.Tile is passed to GetTilesAroundByDistance through an explicit (Tile) cast, though the value already has a type the method takes. The healing-value calculation builds scaledAttackValue, copies it into a parenthesised total, and returns that. Neither step does anything. Similar leftovers turn up elsewhere: casts to DataBucket just to read Id, a redundant Enum.Parse after TryParse, a Select-cast on a path before MoveOnPath, and locals from Shove that are returned right away or never used. I'll drop them all in one pass so the cleanup stays consistent.

The concern is keeping semantics identical. Dropping a cast is safe only where the static type already fits. If overloads exist, I need to confirm the same one still binds. Removing the path Select in MoveOnPath depends on ApproachTile probably returning the right list type already. Tests should pin the healing example from the comment: level 1, base 10, attack 5 gives 16. They should also confirm that sleep-range tiles come out unchanged, including the fallback when the range is zero or less.